The map selection data code carries placeholder-style locals: `temppath`, `getMapInformation`, and a throwaway `star` variable in `GetTotalStar`. These make the enemy-list rebuild and the star count harder to read. I want clearer names and no needless temporaries, with behaviour left exactly as it is.

When the enemy lists are rebuilt, the code builds a path like "level" plus the map's one-based index, a dash, and the level's one-based index. It prefixes "Data/MapData/" and loads a `MapInformation` with `Resources.Load`. If nothing loads, it skips the level so its list is kept. Otherwise it clears `MapEnemies` and walks every section's enemies. The names `temppath` and `getMapInformation` suggest a temporary and a method call, not a full asset path and a loaded asset. I'm renaming them to `assetPath` and `mapInformation`. `GetTotalStar` stores 8 in a local only to return it, so it can return 8 directly.

This is a pure rename and inlining. The null check, the clear, the loop and the constant all stay as they are. I'm keeping the first-match `IndexOf` comment, since that behaviour doesn't change. The renames are local, so nothing outside the method needs updating. A test should check that a level with no asset keeps its list, that a loaded level's list holds that level's section enemies, and that `GetTotalStar` still returns 8.